The test classes each carry an identical private helper that sends a GET to a route and returns only the HTTP status code. Copying the same one-liner into every test class adds duplication and invites the copies to drift apart. Test code should get status codes through one shared helper, usable from any test class, while every test keeps asserting exactly what it asserts today.

In this test class, `StatusOf(route)` is a private async method that awaits `_program.Http.GetAsync(route)` and returns its `StatusCode`. At least one other test class defines the same method word for word. Both classes already reach the running app through `_program`, which holds `Http` and the `City` lookup. That shared fixture is the natural home for the helper. I'll add a public `StatusOf` to it, bring in `System.Net` there for `HttpStatusCode`, and delete the private copies.

Another option is a common base class for the test classes. That would change how the classes relate to the fixture, though, while `_program` is already injected and already carries request helpers like `City`. Call sites change only from `StatusOf(...)` to `_program.StatusOf(...)`. That covers the find loop over Excursion, Excursion and Surprise, and the three BadRequest checks in `GameRoutesAnswerErrors`. The other test class needs the same edits across its Auth and Game assertions. The behaviour has to match exactly: same client, same GET, status code only, and no throwing on non-success codes. The helper should therefore read the status from the response rather than call anything like `EnsureSuccessStatusCode`. No new test is needed. The existing assertions on OK, BadRequest, NotFound and Forbidden already pin the helper down, and they should pass unchanged.